The image page code is hard to read. The logic that steps to the next or previous day, builds the larger-image address, and saves, loads or checks stored pictures uses names like s0 through s4, Date0, Date1, ss and rfs, which say nothing about what they hold. The recent-view loading path also looks up a file and keeps the answer without ever using it. I want the names to say what each value is and the dead lookup gone, with no change in behaviour, so the next person can follow and safely change this code.

Right now GetNextDayMetaData and GetPreviousDayMetaData both copy _metadata.Code into tmp, cut characters 1 to 8 into s0, parse that into Date0, and shift it by a day into Date1. They then turn the year into s4, the day into s3 and the month into s2, zero-pad the last two, and join them into s1 as "#" + year + month + day + "-us" before calling GetMetaDataFromCode. The names are assigned in an order that does not match how they are joined, so a reader has to trace each one back to see that s2 is the month and s3 the day. The comments already explain the layout, so the code is what needs to catch up with them.

The same problem shows up elsewhere. In the full-image download path, rfs holds the position of the last '&' and s2 is the relative path with that tail cut off, before "&w=800" is added. In the save routine, s is the full-size "<code>.jpg" name and ss is the thumbnail name from BingImageMetaData.GetThumbnailName. FImageAlreadyPresentInLibrary uses s for the same "<code>.jpg" name, and two recent-view paths call it thumbname even though it is the full-size copy, not the thumbnail. That last one really misleads, because a real thumbnail name sits a few lines away in the save routine.

I am renaming by meaning, not by spot. The tmp temporary goes away, and the eight date digits become dateDigits, taken straight from _metadata.Code. The parsed date becomes currentDay, and the shifted one becomes nextDay or previousDay, depending on the method. The parts become year, month and day, and the joined string becomes code. Every "<code>.jpg" value becomes imageName, the thumbnail name becomes thumbnailName, and the download values become lastAmpersand and pathWithoutWidth. I could pull the shared date-stepping code of the two methods into one helper, which the near-identical bodies suggest. But that changes structure, not just names, so I am leaving it for later and keeping this change to naming only.

In the recent-view loading path, a store is fetched into myStore, FileExists(thumbname) goes into exists, and neither is read again. The stream opens with its own GetUserStoreForApplication call and FileMode.Open. So I am dropping both lines. The outcome is the same, because the open still throws when the file is missing, as the comment above it says. The only thing lost is an extra store lookup that probably has no side effect worth keeping.

Order and values have to stay exactly the same. The code must still be built as year, month, day, because the comment notes the rebuilt string has to match the stored code exactly. Both padding loops stay as they are. Substring(1, 8), the int.Parse calls, AddDays(1) and AddDays(-1), and the LastIndexOf and Remove pair keep their current behaviour, including the throwing cases the comments describe. The save routine still writes the thumbnail first and then the full image at quality 85, under the same two names. Since every change is local to a method and no member signatures change, nothing outside this file should need to change. A quick search for the old names is still worth doing, in case any were copied into comments.

A test should pin down the code strings the two day methods produce. Examples are a single-digit day and month, giving "#20100305-us", and the 20101031 to 20101101 rollover in both directions. It should also check that the save routine and the library check use "<code>.jpg" for the full image and the GetThumbnailName result for the thumbnail, so any mix-up between imageName and thumbnailName is caught.